In the uninstall-folders scan, the key that holds the uninstall entries is named `rkNullSharedDlls`, as if it were the shared DLLs list. That misleads anyone reading or debugging the module. The name should match the key actually opened, with no change in behaviour.

The scan checks read and write rights on `_sUninstallFoldersHive` under `_sRootKey`. It then opens that hive writable and enumerates its subkeys with GetSubKeyNames. Each subkey is opened read-only inside the loop. The variable holding the hive is called `rkNullSharedDlls`, which suggests a different registry area. That was probably copied from another module. Several sibling modules carry the same kind of misnomer, such as a services key called `fontsKey` and an app-paths key called `rkAppRam`. So this is part of a broader naming cleanup, and the other modules need their own renames.

I am renaming the variable to `rkUninstall` at its declaration, its null check, the GetSubKeyNames call and the per-subkey OpenSubKey call. I considered also touching `_sUninstallFoldersHive` or the access pattern. I'm leaving both alone, since this pass is meant to be purely cosmetic. The risk is a missed reference, and the compiler will catch that. No new test is needed beyond confirming that existing scan results are unchanged.